The corrector block at the end of Research's tech-level routine gives the wrong results. Each difficulty phase should map MyTec to its own range, and 23 should become exactly 10. Instead, high values slide down through the later phases and most end up at 1. A MyTec of exactly 5 also escapes every phase. Each input should get exactly one phase's result.

Right now the corrector is a run of independent ifs, and each one reads the MyTec the previous one just wrote. So 23 becomes 10. The "Трудная" check then turns that into 2 or 3, and the final check drops it to 1. The "hardest" phase rolls 8 or 9 and is then pulled down the same way. The "dangerous" phase's 4 falls to 1. Every "Трудная" result of 2 or 3 ends at 1. Separately, the last test is strictly below 5, so an input of exactly 5 matches no branch and stays 5.

I'll chain the checks with else-if so exactly one branch runs per call. The 23 special case stays first, since 23 would otherwise hit the >= 20 branch. I'll widen the last condition to <= 5 so 5 maps to 1 like the values below it. Reordering the checks or saving the input in a temporary would also work. The else-if chain keeps the existing bounds readable and needs nothing new.

A test should pin each band's output. With Random.Range's exclusive upper bound, that means 8–9 for 20 and up, 5–7 for 16–19, 4–5 for 11–15, 2–3 for 6–10, and 1 for 5 and below. It should also check that 23 yields exactly 10.